Removing several device addresses only renumbers devices above the highest removed address. Devices in the gaps between removed addresses keep their old numbers, leaving holes and possible collisions. After removal, each remaining device should close up by the number of removed addresses below it.

Today RemoveAddresses on the ECDevice list finds the highest listed address. It deletes devices whose address is listed. Every other device above that maximum is lowered by addresses.Count. Removing 3 and 5 therefore leaves 4 at 4 while 10 goes to 8. The old numbering's gap survives, and 4 can end up clashing with something that shifts later. The root cause is using a single cutoff and a single shift for everyone. The fix is to give each surviving device its own shift: the count of listed addresses lower than its own. With that, the maximum is no longer needed at all. Duplicates in the list still count toward the shift, as before. An empty list still shifts nothing.

The same cutoff pattern shows up in the FireDevice override and in the input-set handling for panel and loop. Those should get the same per-device count so all the lists renumber alike. Tests should check removing 3 and 5 moves 4 to 3 and 10 to 8, that devices below all removed addresses stay put, and that an empty list changes nothing.